Several comments in the item inventory code use outdated names. One says the skill-filter SetItem sort matches Normal. Another says the condition flags compare against different avatar or character values. The hidden-item note speaks of character level, grade and CharGrade. Readers get misled, so the comments should name the fields and sort orders the code really uses.

These comments refer to concepts that no longer match the code. In `_CheckCondition`, the hidden-item branch tests `500 <= GameContext.Options.RewardStage`, `75 < attrTable.Durability`, `0 < GameContext.Options.ChatLevel` and `attrTable.Durability <= ChatLevel * 75`. The comment instead speaks of "character level", "grade" and "CharGrade". The header comment says each flag compares Durability with a different avatar or character value. Yet the `IsQuest` branch compares it with `RewardStage`, and I believe the other flag branches do the same, so I will check each one before I write "the same RewardStage". In the sort switch for `ItemFilter.Skill`, `SetItem` probably shares its case with the Grade ordering, not Normal, and I need to confirm that in the switch body.

I am only rewording comments, so behaviour does not change. The example still holds: ChatLevel 2 admits Durability 76 to 150, because the lower bound is strict at 75 and the upper bound is inclusive. Related comments in other files are being brought in line with the same field names at the same time. If a test is worth adding, it should fix the hidden-item bounds: Durability 75 is rejected and 150 is accepted at ChatLevel 2, both with RewardStage at 500.